After closing one of several open drawings, the command line keeps targeting the closed drawing instead of the one left active. Commands typed next should act on the remaining active drawing, each prompt should appear once, and with no drawing open the command line should hold none.

Today MainForm_MdiChildActivate merges the child's ribbon and only calls TheCommandLine.SetDocument when application.ActiveDrawing is non-null. Under Mono, no MdiChildActivate fires when a child closes, so the handler never runs and the command line stays bound to the closed document. Even when it does run with no drawing left, the null guard leaves the stale document in place. My plan is to call SetDocument unconditionally, which probably means SetDocument must accept null; I still need to check that. I will also hook the active child's FormClosed to rerun the same activate handler.

Closing emits no activation event, so FormClosed is the only reliable hook. I detach before attaching so that repeated activations of the same child don't pile up handlers. A test should open two drawings, close the second, then run "circle" with "0,0" and "5". It should assert that one circle lands in the first drawing and that "Radius:" shows only once, which proves the old prompt handler is gone.